The licensing module's naming has drifted from how the product now describes its licences. License types are still split into "Permanent", "PermanentHomeUse" and "Subscription" with "Academic" variants. The reporting side now expects Commercial/Education names with base, term and subscription forms. The "no message" marker and the callback-argument constructor have also moved on. This code needs to follow that vocabulary so license type reporting and user-facing messages stay consistent and the module builds. Existing behaviour must not change: each licence should land in the same category as before, only under the new names.

This code computes a license type from a few properties. A subscription licence, a home-use licence and one without an expiration date each map to a LicenseType value, with a separate value when IsEducationalLicense is set. There is one more date-based branch, and a final fallback that asserts through DebugTools.FailAssertion. Elsewhere, failures and invalid input are reported by building a LicenseCbArgs from a message name and a second argument that is always null here, then passing it to OnDisplayLicenseMessage. The message formatting path skips the dictionary lookup when the message name is the "no message" marker, currently NoMessageR.

The need comes from the surrounding types changing shape. LicenseType now uses Commercial and Education as its base axis. Subscriptions become CommercialSub and EducationSub, the home-use kind becomes CommercialTerm and EducationTerm, and the no-expiration kind becomes Commercial and Education. The "no message" value is now MessageNoneE. The LicenseCbArgs constructor now takes a third parameter. Until this file follows, it will not compile against those definitions.

I want a mechanical translation. Each branch keeps its condition and keeps the educational/commercial split, and only the enum members change. That keeps classification unchanged and confines the risk to a rename. I could rethink the categories while I'm here, but that belongs in its own change, where it can be reviewed on its own terms. The fallback branch needs a small cleanup too. Its comment says the licence is treated as a generic Permanent one, but it actually assigns the home-use value. After the rename that value is the term type, so I'll keep the assignment as the term pair and correct the comment to say "term license". The behaviour stays as it is, and the comment now matches it.

For LicenseCbArgs, every call site in this file passes null as the second argument and has nothing meaningful for the new one. So these callers pass null for the third argument as well. The exception handler, the generic failure branch, and both ApplyInvalidInputE paths (including the host/port check) all get the extra null. I'll still need to check how LicenseCbArgs handles a null there. If its consumers dereference the new field, message display could break on exactly these error paths.

Beyond this file, I need to look at anything that switches on or serialises LicenseType or LicenseMessageName by name. The resource dictionary that _licenseMessageDictionary is built from is probably keyed by message name. If entries are keyed by the old names, lookups will fail quietly or throw. Any persisted or logged license-type strings will also read differently after the rename, which reporting consumers may care about.

Tests should pin the mapping. A subscription licence should give CommercialSub or EducationSub according to IsEducationalLicense. The home-use case should give the term pair, and the no-expiration case the base pair. The fallback should still yield the term pair. A message built with MessageNoneE should skip the dictionary lookup, while a real message such as ApplyInvalidInputE should resolve its text, and the invalid host/port path should raise it with a null third argument without throwing.